In the wizard setup code, the panel that offers the install and remove links is cast into a variable named just `p`. That one-letter name hides what the panel is and makes the event wiring hard to follow. Rename the variable to something descriptive, with no change in behaviour.

When `panel.ShowLinkInstall` is true, the code casts `pnl` to `WizardPanel` and stores it in `p`. It then subscribes `Wizard_NavigateLinkLabelInstall` and `Wizard_NavigateNext` to `NavigateLinkLabelInstall.Click`, and `Wizard_NavigateLinkLabelRemove` and `Wizard_NavigateNext` to `NavigateLinkLabelRemove.Click`. The comment explains that the order matters: the link handler runs first, so the install or remove flag is already set on the next panel before navigation. The panel with these links is probably the welcome panel, so I'll rename `p` to `welcomePanel`. I'll keep the `as` cast and the surrounding structure as they are. This is a naming fix only, and tightening the cast is out of scope.

All four subscriptions must keep their current order, because the comment relies on it. The variable is local to this block, so nothing else needs to change. No new test is strictly needed. Any existing check that clicking install or remove sets the flag before the wizard advances should still pass.